When an event log list item with duplicates is serialized, each duplicate is written in a different layout from the top-level entry and without its own duplicate count. Duplicates should be written in the same layout as the item, so the stream reads back consistently.

Right now `SerializeOut` writes the item's entry with `cbEventLogEntry.SerializeOutToPacket(bw)`, then the duplicate count, or 0 when `Duplicates` is null or empty. Each duplicate, however, goes through `m.cbEventLogEntry.SerializeOut(bw)`. That is a different method on the entry, and it writes no trailing count. A reader that treats every duplicate like a top-level item would probably get out of step after the first one. The simplest fix is to call `m.SerializeOut(bw)` for each duplicate, so the entry's own method stays as it is. Then every duplicate is written with `SerializeOutToPacket` followed by its own count. A duplicate with no duplicates of its own writes 0, and nested duplicates are handled by recursion.

The deserializing side still needs a look. It has to read each duplicate back the same recursive way, or it will now be out of step. A round-trip test should cover an item with no duplicates, one with several flat duplicates, and one with a nested duplicate, and confirm that every entry and count comes back intact.